The item actions dropdown may offer a move to the sub-queue the item is already in, for example Research while it sits in Research, or Hold while it sits in Hold. That is a pointless no-op. The current sub-queue should be left out, while Close still appears exactly once.

The test ItemOffersCloseOnce sets ItemStatus and ItemCategoryID on a return item and then checks the rendered actions. Close must appear once, the expected other option must be present, and Reassign or Return must be absent. The existing cases cover an unmatched item in sub-queue 11 and a Research item in sub-queue 12. Nothing checks that the item's current sub-queue is hidden from the list. I want two more cases. One is an unmatched unit sitting in the Research sub-queue (12), which should still show the code's Close option but no Research. The other is a Research unit in the Hold sub-queue (13), which should show an Assign option but no Hold.

I'll add one assertion for every row. It casts subQueueId to MelsaRia.X9SQL.EItemStatus and asserts that ">{name}</option>" is absent. Deriving the label from the enum keeps the assertion general instead of hardcoding "Research" or "Hold". It probably relies on the option text matching the enum name, which the existing ">Research</option>" expectation suggests. The rendering code likely needs to skip the entry equal to the item's ItemStatus; that still needs a look.